In the applications table, the Email Address column misbehaves for ordinary addresses. Any address of about 39 characters or more is treated as "long": the cell shows a hover popup and displays escaped anchor markup such as `<a href='mailto:…` as literal text instead of a clickable address. Whether an address counts as long should depend on the address itself, not on the surrounding link markup. Addresses under 100 characters should keep their working mail link. Only longer ones should be cut to 100 characters and shown with the popup for the full value.

Right now the row binding HTML-encodes the EmailAddress value into emailValue and builds formattedValue as a mailto anchor that uses emailValue both as the target and as the visible text. It then measures formattedValue.Length against MaxNonPopupLength of 100. The markup adds 22 characters and the address appears twice, so the threshold is crossed once the encoded address reaches 39 characters. When the markup passes 100, the whole anchor is HTML-encoded. The popup branch then takes a substring of that encoded markup. The user ends up seeing the first 100 characters of escaped tag text, not the email.

The cause is that the length checks and the substring work on the wrapper instead of the value. I want FormattedValueLength taken from emailValue.Length. The popup condition should compare emailValue.Length with MaxNonPopupLength, and the text inside the popup anchor should be emailValue.Substring(0, FormattedValueLength) passed through EncodeStringForHtmlDisplay. I considered raising the threshold to offset the markup overhead. I rejected it because that overhead depends on the address length, so no fixed number works, and the substring would still cut into markup. The formattedValue re-encoding inside the over-100 branch can stay. In that case the popup branch always runs and replaces formattedValue, so the encoded markup is never shown. The short path keeps the original anchor, which the surrounding code wraps in a borderless table.

The length here is still the encoded length, so characters that HtmlEncode expands count more than one. The boundary needs care. The popup path uses >= 100, and truncation only happens above 100. An address of exactly 100 encoded characters therefore takes the popup path without being cut. Since FormattedValueLength is then 100, the existing ellipsis check fires for it as well, and I need to confirm that this is what we want there. The explanatory comments above the block still describe the 22 + 2 × length arithmetic, so they need rewriting to match.

A test should check three cases. A 39-character address should render as a live mailto link with no popup. A 99-character address should also stay a plain link. An address well over 100 characters should produce the popup anchor whose visible text is the first 100 characters of the address, with no escaped `<a href` markup in the output. A case at exactly 100 characters is worth adding to pin down the boundary.